When a search's content-type lookup is cancelled before it has finished, GetContentTypesForSearching fails instead of returning. The documented behaviour is that a cancelled call does not fill the cache, so the next call can try again. The cancelled call should instead return whatever it gathered without error. A later call that is not cancelled should still build, cache and return the full list of content types.

GetContentTypesForSearching checks whether _contentTypesForSearch is null. If it is, the method fills a local list from each data provider through GetChildCountsForDataProvider. According to the summary comment, it stores the list in the field only when the work was not cancelled. At the end it always returns this._contentTypesForSearch.AsReadOnly(). After a cancelled first call that field is still null, so the method most likely throws a null reference exception. Deliberately leaving the cache empty on cancel therefore has a side effect that breaks the call.

I want to keep the no-cache-on-cancel rule. So I start the local list from the cached field, build it only when that field is null, and return the local list. A cancelled call then hands back whatever it collected. A cached call returns the same list as before. The caching condition does not change.

The test sets an AsyncOperationInfo that is already cancelled and expects an empty result. It then clears the operation and expects "Announcement", "Document" and "Item", which shows the cancelled call left nothing cached. The test needs a different content-database build, so I give WithStore a build parameter. It defaults to the current value so the other tests keep passing.